The stock check on a shipment line should reflect that shipment's own quantity. When the shipment has already booked its outflow, the figure should include it. When the user edits the line quantity without saving, the figure should follow the new quantity instead of the saved one. It should still do so after the user selects another shipment header and comes back. Otherwise users judge available stock from a stale number.

The current test creates the shipment before wiping and reseeding BPM_INV_IO for IJ7. Any inventory movement the shipment itself posts is therefore probably deleted, and the test expects 7 (10 in, 3 out before the 20200410 ship date). That setup never checks how the shipment's own quantity feeds into the stock figure. I am reordering it so the shipment is created after the seed rows. The check should then show 6, which probably includes this shipment's outflow of 1 as of its date; the -1 on 20200420 falls after it.

The main need is unsaved edits. If the user types 4 into SO_QT on the first detail line, the stock check should drop the saved outflow and use the edited quantity, giving 3. The detail grid is reloaded when the header row changes. So the test selects the last header row, returns to the first, and presses _btnJaego again, to prove the edited quantity survives that move and is not reread from the database. How the stock query combines the posted IO rows with the in-memory line quantity still needs a look in the screen code. The test should assert no messages and the values 6 and 3 in oJaego_1.